The data layer's status for a failed database connection is named ErrorInConnectionString. That name suggests the connection string is malformed, when the real condition is that the database cannot be reached. The value is being renamed at its source. Every business-layer switch that translates data-layer statuses has to keep compiling and still map that condition to the same component status. That way callers and UI messages behave exactly as before.

Each method here switches on the data layer's OperationStatus and returns a ComponentStatus. There are four such switches in this file. The database-access failure currently goes through the OperationStatus.ErrorInConnectionString case into ComponentStatus.ErrorInConnectionString. The data-layer enum value is being renamed to CanNotAccessDB because that describes what actually went wrong. Once it is renamed, these case labels no longer compile, so each one has to point at OperationStatus.CanNotAccessDB.

I am deliberately leaving the business-layer ComponentStatus.ErrorInConnectionString, and the component-specific status enums in the other files, untouched. Renaming them too would spread into the UI and anything else that reads component statuses, and that is a separate decision. The mapping target stays the same, so observable behaviour does not change.

The same edit has to be made in every translator across the BLL. That includes the places that spell out the full DALC.LIB.GeneralDAL.OperationStatus qualifier and the ones that use their own status enums, such as axDaftarKolComponentStatus and axAnbarComponentStatus. I probably still need to search the whole solution for any remaining ErrorInConnectionString reference to the data-layer enum, since one would fail the build.

A test should pin the mapping: CanNotAccessDB coming from the data layer should still produce ErrorInConnectionString from each translator. Neighbouring cases such as InvalidArgument and UnhandledError should keep their existing results.